The cycle test in MainMenuCycleTests, which plays the levels in order, builds its own copies of the levels' content. It registers its own scene builders for the garage, the appliance preview, the flight and the wash room, and it keeps a private flight setup with obstacle helpers. These copies can drift from the scene content the other tests use, and they make the test long and brittle. The test should play the shared, standard level content and still end the wash room mini-game itself. The order, counts and assertions it checks should stay the same.

The test CyclePlaysItsLevelsInOrderThenReportsTheEndCountsItAndReturnsToTheMenu currently boots the game and then overwrites GameBoot.SceneBuilders for four levels. Garage and FixingItemPreview get empty builders. CityFly gets BuildFlight. HeliWashRoom gets a lambda that adds a MiniGameController and sets its _miniGame to HeliWashRoom and its _gameActionId to CleaningHeli. BuildFlight is a sizeable piece of wiring. It creates a sleeping HeliFlying, a FlyInputController and a FlyGameController. It fills the controller's node, landing, action and gameplay obstacle lists and its chunk prefabs, using a generic Obstacle<T> helper. Later the test ends the wash room by calling End on the captured controller.

The problem is duplication. The project already has a shared place for these levels' test content, GameScenes, which other tests draw on. This test builds a second, private version of the same flight and wash room. Any change to what FlyGameController or MiniGameController expects would have to be made twice, and the private copy could pass while the shared one breaks, or the reverse. The setup also pushes the test's actual checks further down, so they are harder to read.

My plan is to stop overriding the builders at all and rely on what the boot registers. That is probably GameScenes' builders for these levels, but I still need to confirm that GameBoot.Boot or a fixture installs them before PlayLogo runs. The only handle the test truly needs is the wash room's mini-game controller, so that it can end the cleaning action. I'll reach it through GameScenes.Wash.MiniGame rather than a captured local. I could keep a thin local override that just delegates to GameScenes, but that keeps the same indirection for no gain. Leaving the builders alone is the cleaner choice.

Once the overrides go, BuildFlight and Obstacle<T> have no callers in this class, so I'll delete them along with the comment about "least content". I should check whether the now-unused usings for things like Linq or the obstacle types are still needed elsewhere in the file. Land(cycle) and the helper that marks the started action Finished stay as they are. They drive the landings by state, not through the heli, so they don't depend on the flight's content.

There are edge cases to check. The private flight kept the heli inactive so that the landings were played by the test. If the shared flight lets the heli run, it could trigger a landing on its own and throw off the load count. I need to verify that the shared scene also keeps it asleep, or that nothing advances within the frames WaitForLoads uses. The same applies to the garage and preview: before, they were empty, and now they carry real content. That content must not finish an action by itself, or the counts of 5 and 6 loads would shift. GameScenes.Wash.MiniGame also has to refer to the instance in the currently loaded wash room, not a stale one from an earlier load.

As for what the test should still pin down, nothing in its assertions changes. Levels load in order. CleaningHeli is Started after the fifth load. Ending the wash mini-game brings the sixth load and CycleComplete. Closing the Win popup via PlayNextAction returns to the menu with the completed cycle count incremented from the 2 set in PlayerPrefs. If these still pass on shared content, that confirms the shared scenes behave the way the cycle needs.